Each test in the Player test fixture should start the game as a fresh process would. Today the game's static state, such as the logged-in UserPlayer, is not cleared at setup. A state an earlier test leaves behind can leak into the next one and make results depend on test order.

The fixture constructor sets the webcam folder environment variable to the camera and resets BleApi, then registers scenes and starts EngineHost. The game's statics are cleared only in Restart and Dispose, through a helper named Quit, which closes UserPlayer.ins if it has an open channel and nulls it, along with whatever else it resets. So a test depends on the previous fixture's Dispose having run cleanly. If that test threw before disposing, or some code set statics outside a fixture, the new test inherits a live UserPlayer.

I want the constructor to do the same clearing before EngineHost.Start. The helper's meaning is no longer "what quitting lets go of" but "the state a new process has". So I rename it to ClearStatics and reword its comment, and Restart and Dispose call it under that name. Calling it when nothing is set must be harmless, and the null checks on ins and channel already make it so. A test should set UserPlayer.ins without disposing, build a new fixture, and check that the game starts logged out.